The path-containment check in CadV2Document does its own full-path prefix comparison, separate from the one the library family code uses. Two rules for "is this path inside that folder" can drift apart. Export-event paths should be judged by the same project-wide rule, and an empty path should still count as not inside.

Right now IsUnder returns false for a null or empty path. Otherwise it resolves the folder with Path.GetFullPath, trims any trailing separator, appends one separator, and checks whether the full path starts with that root. The comparison ignores case on Windows and is ordinal elsewhere. LibraryFamilyPaths.IsInside already answers the same question for the library code. Keeping a second hand-rolled copy here invites the two to disagree on things like casing, trailing separators or the folder itself counting as inside.

I plan to keep the IsUnder signature and the empty-path guard. Export events can carry an empty path, and I shouldn't assume IsInside accepts null or empty input. Everything else goes through IsInside. I still need to check that IsInside normalizes with full paths and compares case the same way per platform, since callers depend on that. Tests should pin these cases: null or empty path gives false; a file inside the folder gives true; a sibling folder whose name shares a prefix gives false; a trailing separator on the folder doesn't change the result; and on Windows, a case difference still gives true.